In Stage 8, the camera's horizontal follow is supposed to switch off when the second player reaches the FollowX_OFF_Step2 trigger after passing a position point. Right now only the first player's progress counts, so in two-player play the camera keeps following when it should stop.

The condition in the collision handler has three alternatives: the trigger is named "FollowX_OFF", or it is "FollowX_OFF_Step2" with Player's forStage8UsePositionPoint above zero, or a third clause that repeats the second one exactly. That duplicate was probably meant to check the second player, so Player2P's progress never turns off isFollowingL and isFollowingR. I am changing the third clause to read forStage8UsePositionPoint from Player2P instead of Player.

In single-player there may be no Player2P in the scene, and then FindObjectOfType returns null and reading the field throws. So I check first that FindObjectsOfType<Player2P>().Length is at least 1. The && short-circuits, so the field read happens only when the object exists. I am not touching the Player clause or its missing null guard here, and the Player2P field name is assumed to match Player's, which still needs a look. A test should cover three cases. A 2P-only crossing with the point past zero should stop the follow. A single-player run should not throw. Player 1's existing behaviour should stay unchanged.